Three faults in the interphone logic need fixing.

Pressing Stop or switching to another adapter right after Rec can freeze the application, and the recording is left running. It should return promptly and end the recording.

With two adapters connected, the second can still place a call while the first is talking to a door station or the master station, and can start monitoring while the first is calling the master. Those should be refused.

Every decoded video frame is kept in memory after it has been handed on, so memory grows for as long as the video runs.

The first fault is the hang. `Select` serializes itself with `lock (this)`. A comment on the fix states the cause: the recording thread also locks `this`. Switching adapters probably means `Select` waits for `m_beginMovieRecordThread` to finish while still holding `this`. That thread cannot get `this` to finish, so both stop. Rec followed at once by Stop appears to wait on the same thread, so it probably hangs the same way. I considered loosening the recording thread's locking instead, but that touches code I'd rather not disturb. Giving `Select` its own private lock object, `m_selectLock`, still keeps two `Select` calls from overlapping and no longer blocks against the recording thread. I still need to check whether anything else relied on `Select` excluding other sections that lock `this`.

The second fault is in the guard loops. Before a call or monitoring proceeds, they walk every adapter connection and skip the one being acted on with `i != connectionId`. Inside the loop, though, every condition reads `m_ipAdapterConnectionArray[connectionId]`, not `[i]`. So each check inspects the requesting connection itself, never the others, and the guard never sees another adapter's state. That explains why a second adapter can call or monitor while the first is busy.

There are four such loops, and each one needs `[i]` in every field access:
- A child-type peer (`Child1` or `Child2`) that is `TALKING` on an `OUTGOING` session without `sipInfoTalkStatusReceived`.
- A child-type peer that is `TALKING` either on an `INCOMING` session, or on an `OUTGOING` session with that flag received.
- A `Parent` peer that is `TALKING`.
- A `Parent` peer in `MONITORING` or `MONITORING_WAITING`.

The conditions themselves are fine and stay as they are; only the index was wrong. Once the index is right, these checks really do block the requested action when another connection is busy. That is the behaviour the product intends, but it is worth confirming no caller expected the old permissive result.

The third fault is in the video path. A decoded `image` is passed to its consumers and then dropped without `Dispose`. From the context around the handoff, each consumer probably keeps its own copy. So once the handoff is done, the decoder can dispose its `image` (with a null check) at that point. If any consumer actually keeps the same instance rather than a copy, this would break it, so every recipient needs checking before I rely on this.

Related cleanup goes in alongside this in the form code: disposing `Graphics`, `Font`, `GraphicsPath` and replaced `Region` objects. There is also a status-icon reset when monitoring ends. A test covering `Dispose` stopping the unlock and option sender threads goes in with it too.

Three tests should pin the behaviour down.
- The recording test starts movie recording and monitoring. It then runs Rec-then-Stop and Rec-then-`Select(1)` on a background thread, each required to return within 10000 ms and to report a "Manual Stop" result. It repeats this three times, because the starting thread can win the race.
- The two-adapter test has the first adapter talk with a child station while the second tries `Call`. It then has the first call the master while the second tries `Monitor`, and afterwards `Call`. After a one-second pause it asserts the other intercom never printed "PCApp calls" or "PCApp monitors".
- The image disposal is hard to assert directly. I'd rely on reviewing the consumers rather than a timing-based memory test.